Fetching a user by name, or a user group by ID, that does not exist (for example after it has been deleted) returns an object with empty fields instead of clearly saying "not found". Callers should get null for a missing record, so they can tell an absent record from a real one.

Right now the DAL Get methods for users and user groups call reader.Read() and ignore what it returns. When the stored procedure returns no rows, each field assignment sits inside a try/catch that swallows the failure. So the caller gets a freshly built UserInfo or UserGroupInfo with default values rather than a sign that the row is missing. The tests work around this by asserting that Name or UserName is null, which says nothing about the record actually existing. I will check the result of Read() and return null when there is no row. That is the smallest fix. Throwing would force every caller to catch for an ordinary case.

The tests for deleting a user group and a user should now assert that Get itself returns null after the delete, not just that a field is empty. Anything else that calls these Get methods and reads a property straight away would now hit a null reference. Those call sites probably need a look and a null check.